In OrderUpdateMilitia.Unpack, the count of militia unit GUIDs read from the stream sits in a local with an uninformative name, num. A reader has to trace its use to see what it counts. Give it a descriptive name so the deserialization is easier to read and review, with no change in behavior.

Unpack reads the CityGuid as a UInt64 and then gets a count through OrderUpdateMilitia.ReadCount(reader, 8). The comment explains that each GUID takes 8 bytes, which bounds the count. It then allocates MilitiaUnitGuid with that length and fills it in a loop, one UInt64 per entry. The local holding the count is called num, which says nothing about what it counts. I want to rename it to guidCount so it matches the comment and the array it sizes.

This is a pure rename of one local. ReadCount, the element size of 8, the allocation and the loop bound all stay as they are, so the wire format and the results are unchanged. No other method refers to a local, so nothing outside this block needs to change. Existing round-trip tests of Pack and Unpack, if there are any, should pass as they are. A test that packs several militia GUIDs and checks them after unpacking would confirm the order and the count still hold.